Our scripted UI tests cover settings, account linking and stats, but nothing covers the two places where players spend real money: the sale offer on the main menu and the gems shop. A regression there could hand out rewards without payment, or take payment and give nothing, and we would not notice. I want end-to-end tests, driven through the same UI clicks a player makes. Each should confirm that the popups show the right offer contents and prices, that an unpaid purchase is refused and grants nothing, and that a paid one delivers exactly what was offered.

The test class already drives the game through helpers such as Click, Text and IsActive against named widgets, and setup ends with Run("frames 20"). I can express both purchase flows in that vocabulary. For the sale, I open MainMenu, check that the first sale button is active, and click it. Then I check the SalePopup labels: "+ 300 gems", "+10 MECHANIC" and "+1 ULTRA_CAT". For the shop, I open ShopPopup from the main menu and check that the second shop widget reads "500" and "$ 4.99". Going through the clicks instead of calling the purchase code directly also covers the wiring between the buttons and the store.

I need a compact way to read the player's gems, so I'll add a small Gems property that resolves UserController from _container and asks it for the "gems" amount. The starting balance the tests assume is 100. The unpaid case has to show that nothing changes. For the sale, gems stay at 100, premiumResearches has no MECHANIC entry, and GetSale("CATS_SALE_1") still returns the sale. For the shop, gems stay at 100 and LabelPopup shows ME_ERROR_INAPP_PURCHASE_DESC. After the test store's MarkPaid for the matching product, the same click has to grant the reward. For the sale, that means 400 gems, MECHANIC at level 10, the sale gone and its main-menu button inactive. For the shop, it means 600 gems.

I still need to confirm that GameServer.Store exposes MarkPaid keyed by product id, and that "sale_pack_1" and "gems_pack_1" are the ids the sale and shop actually use. A successful grant probably spawns flying-resource widgets and the spawn particle effects. So the main scene setup should also load FlyingGemsWidget, FlyingGoldWidget, FlyingBoosterWidget, FX_SpawnEpic and FX_SpawnInfinity, otherwise the paid path may fail for reasons that have nothing to do with the purchase itself.